Saving a customer attribute value whose Value is null crashes with an exception instead of being rejected. A null value should be handled the same way an empty one is: the save is refused and the method returns false, so callers never see an unhandled exception.

Right now, if the attribute definition has a non-empty InputRegex, attributeValue.Value goes straight into Regex.Match, and that throws when the input is null. If there is no regex, the next check reads attributeValue.Value.Length, which throws a NullReferenceException on null. So a null value throws on both paths, where an empty string would just be rejected. The comments say empty values are refused after matching and that matching ignores case. I want null to follow that same empty-value rule.

I'll pass Value ?? string.Empty into the match. Then a pattern that accepts empty still matches, and one that doesn't returns false, exactly as an empty string does today. For the length gate I'll use string.IsNullOrEmpty, so the repository save and customer lookup only run for real content. I'd rather not add an early null return, because that would skip the regex step and drift from the documented order. Tests should cover null with a regex, null without one, and empty with a pattern that allows empty. Each should end without a save and without throwing.